When a package's file is missing on the server, for example when the shop answers 404, the download never settles. The helper treats the error like a dropped connection and waits to reconnect. The row in My Apps stays in its running state, and the saved status never reaches paused. A missing file will not appear by waiting. The row should end paused, with Start shown and Stop hidden, and paused stored locally so the user can try again later.

Right now the download helper's catch for WebException always calls Fail with DownloadState.WaitingForReconnect. That happens whether or not the server replied. A 404 therefore looks the same as a network outage. The existing helper test even asserts that none.zip ends in WaitingForReconnect. The row probably keeps its Stop button because it reads that state as still in progress. That case fits an unreachable server, but not one that answered and has no file.

I can tell the two cases apart with ex.Response. If it is non-null, the server answered, so I report DownloadFailed. If it is null, the server was not reached, so I keep WaitingForReconnect. I would rather not special-case status codes. Any answered error is unlikely to fix itself by waiting. The row probably reacts to the failure by stopping its download, which sets pauseRequested while Fail is still running. So after Fail raises the failure state, it should also raise DownloadPaused when pauseRequested is set. The row then ends in a paused state that Start can resume. I still need to confirm that the row's handler really calls Stop on DownloadFailed. I also need to confirm that the paused state reaches DownloadedSoftXMLHelper, so the stored SoftStatus becomes DownloadPaused.

The old helper-level check for the missing file gets dropped, because its expected state is no longer true. In its place I want a row-level test. It gives a MyAppsUserDataControl one software item pointing at none.zip, hosts it in a shown Form, and clicks btnInstall. It then pumps until btnStart is visible, asserts btnStop is hidden, and checks that alice's stored entry is DownloadPaused.